The scoring code and a few other scripts still refer to game-state option names that no longer match what GameStateScript defines. The charge option's "None" is now "Off", the standard mode is now "Campaign", normal gravity is now "Medium", and the build type is now a game version. The project should build again, and scoring, charging and gravity should behave as before under the new names.

CollisionScorePointScript checks GameStateScript.ballChargeModifier against BallChargeModifier.None before applying the platform charge modifier. It checks gameMode against GameMode.Standard before adding the timer bonus. Each check appears twice, once in the collision path and once in the collider path. Those member names no longer line up with GameStateScript. So I point each check at the current names: BallChargeModifier.Off and GameMode.Campaign. The logic stays the same. The charge bonus is still skipped only when charging is turned off, and the timer bonus still applies only in the one mode that had it.

I am treating this as a rename, not a new rule. Campaign should be the same mode that Standard was. I still need to confirm that GameMode has no separate mode that should also get the timer bonus. Otherwise this quietly narrows who receives it. The same renames reach further: BallChargeColorScript's ApplyHit and IsFullyCharged use Off; GravityFieldScript's Normal case becomes Medium, still at 1.0f; and MainMenuScript compares buildType against GameVersion.Full. A test should pin down three things. A fully charged ball still earns the charge modifier only when charging is not Off. The timer bonus appears in Campaign and not in other modes. Medium gravity keeps its 1.0 factor.